The JaldaRa message router in the login plugin's main window still calls the old handlers for login, the file list, settings, the progress popup and the check-login request. Those handlers are being consolidated into shared menu, web and JaldaRa handlers, and the router needs to use them. Every menu message code should keep working with or without a token. Check-login should receive the request's payload. Refreshing the project list after a company switch should not fall back to the hard-coded "china" when no country was remembered. It should use the client's current country, so users outside China get the right list.

Right now the router switches on the message code. Code 2 opens the file list through `ShowFileListClick` when `_pluginManager.GetAccessToken()` is non-empty. Code 4 opens settings through `ShowSettingsWindow`. When there is no token, codes 2, 3 and 4 all fall back to `ShowLoginPopupAsync`. Codes 20, 21 and 22 show, hide and move the progress popup, and the "check-login" message calls `HandleCheckLoginAsync()` with no arguments. The menu, web and JaldaRa handlers are moving into one partial-class file. That file already opens login with `ShowLoginDirectly()` and opens lists with the `*Directly` helpers. `ShowSyncWindow` there, for example, calls `ShowFileListDirectly(lang, country, "dwg_fast_view")`. The router should call the same entry points so there is one path per action, not two.

So I am pointing each branch at the consolidated handler. Code 2 goes to `ShowFileListDirectly`, code 4 to `ShowSettingsDirectly`, and every logged-out branch to `ShowLoginDirectly`. The progress codes go to `ShowProgressPopup`, `MiniProgressPopup` and `MoveProgressPopup`. I use named arguments (`language:`, `country:`, `position:`) so that a parameter-order mismatch in the new signatures is bound by name and not a silent swap. I keep the existing token check in the router and do not move it into each handler. `HandleProjectListClickAsync` does that check itself, but the other branches here already test the token, and doubling it adds nothing. Check-login now goes to `HandleCheckLoginRequestAsync(message.Payload)`. The payload probably carries request details the handler has to answer against, and the old call threw it away.

In `HandleSwitchCompany` the reload used `_projectListCountry ?? "china"`. That is wrong for any client configured for another country whenever the remembered country is null. I am switching the fallback to `_currentCountry`, which mirrors how `ShowProjectListClick` already falls back to `_currentClientType` for the client type. I still need to confirm that `_currentCountry` is always populated by the time a company switch can arrive. If it can be null, the URL would carry an empty country, so I may need a default on that field instead.

Other things to check: code 3's logged-in branch, code 0, and the other message types should be left as they are. `HandleCheckLoginRequestAsync` has to tolerate a null or malformed payload. `MiniProgressPopup` must really hide or minimise the popup the way the old hide did. The old method names need to be removed or confirmed unused so nothing else still refers to them.

A test should drive each message code with and without a token. With a token, 2 and 4 should open the file list and settings windows with the passed language and country. Without one, 2, 3 and 4 should open login. Codes 20 to 22 should show, hide and move the popup using the extracted position. Check-login should pass its payload through, and a company switch with no remembered country should reload using the current country, not "china".